Cloning a debts record with DeepCloneReflect still leaves the copy sharing its detail list with the original, so adding a detail to the copy also changes the original. A clone should own its own nested objects so edits stay independent.

Right now the reflection-based copy in ObjectUtilities walks the writable properties and assigns each value from the old object straight onto the new one. For a property holding a reference, such as the Details list on DebtsMaster, both objects end up pointing at the same list. So when code clones a debts master and adds a DebtsDetail to the clone, the original gains it too. That is a shallow copy under a deep-clone name.

I'll make the property copy recurse. Null, strings and value types are assigned as they are. Any other value goes through DeepClone before being set. Strings are immutable, so sharing them is harmless and avoids cloning char data. I still need to check that DeepClone handles lists and their element objects. The test builds a master with one detail, clones it, and adds a second detail to the clone. It then checks that the clone keeps its Name and has two details, while the original still has exactly one, "Mensalidade".